The booking form and its neighbouring forms are full of misspelled identifiers: a label called lblToursit that actually captions the birth-date picker, a tourists heading called lblToursits, and price grid columns named Aviability and PriceAnalisys. Sibling forms have the same problem (txtFirsName, FillBookningInfo, a class called CostOfferFrom). These names make the code hard to search and read, and they mislead anyone maintaining it. I want each identifier spelled correctly and describing what it holds. What the user sees on screen and how the forms behave should not change.

The designer code for this form declares and lays out several controls whose names are misspelled or wrong. lblToursit sits at point 38, 388 with the text "Birth Date", so it labels the birth-date picker and has nothing to do with a tourist. lblToursits is the large "Tourists" heading at 134, 354. The dgvPrices grid holds two columns with misspelled names, Aviability and PriceAnalisys. Each name appears in four places: the constructor call in InitializeComponent, the property block that sets Name and layout, the registration (the Controls.Add call or the dgvPrices.Columns.AddRange array), and the private field declaration.

The cause is typing slips that were never corrected, plus one misleading name. Fixing a spelling is enough for lblToursits, Aviability and PriceAnalisys. lblToursit needs a real rename, because spelling it "lblTourist" would keep the wrong meaning, so I am calling it lblBirthDate to match its text and the picker it sits beside. I am also updating the design-time comment headers above each property block so they match the new names.

I am renaming consistently instead of leaving some spots alone. Each field's Name string should match the field name, because the designer relies on that when it round-trips the file, and a column's Name is also the key used for cell lookups. That is why the Name values for the grid columns change to "Availability" and "PriceAnalysis". HeaderText is a separate property and I am not touching it in this pass, so the visible column headers keep their current text. The layout values (Location, Size, TabIndex, Font, TextAlign) and the order of the Controls.Add calls and of the AddRange array stay exactly as they are. That way the form renders the same way it does now.

Changing a column's Name is the risky part. If the code-behind for this form, or any helper, reads cells with string keys such as Cells["Aviability"] or Cells["PriceAnalisys"], those lookups would fail at run time while the code still compiles. I still need to search the project for those literals and for any reference to lblToursit or lblToursits, and update every one. A .resx file keyed by control name could also hold stale entries for these controls, so that needs a look too. Index-based cell access is not affected, because the column order stays the same.

The same cleanup runs through the related forms so the codebase stays consistent. The booking details form gets lblTourists, PriceAnalysis and FillBookingInfo, and its local sexDic becomes sexList, since it holds a List rather than a dictionary. The tourist editor gets txtFirstName, and its redundant nested block is flattened. CostOfferFrom becomes CostOfferForm, so every call site that constructs it has to change along with the class. Because these are plain identifier renames, the compiler will catch any missed reference to a field or class. It will not catch string-keyed lookups.

To verify, the project must build. Each affected form should open in the designer without errors and look the same at run time. On this form, a test or manual check should confirm that filling dgvPrices still puts availability and price-analysis values in the right columns. It should also confirm that any code reading those cells by column name gets values back rather than throwing. The birth-date and tourists labels should still show their current text at their current positions.